In AddOrUpdateSAPSchedule, break times, entry and exit hours and minimum work hours are stored as datetimes built by adding a TimeSpan to a base date. That base date is hard-coded as a local value inside the method. Other code that stores or reads durations this way probably relies on the same convention. The method should use the project's single shared base date so that every schedule written from SAP agrees with the rest of the system. That way, changing or checking the convention only has to happen in one place.

Today AddOrUpdateSAPSchedule declares a local `zero` set to 1 January 2001. It adds that date to breakExit, breakEntry, entryHour, exitHour and the computed minWorkHours before inserting them into SchedulesBreaks and SchedulesLines. The arithmetic is fine. The problem is that the epoch is a magic value buried in one method, while readers elsewhere probably subtract a base date to get the TimeSpan back. If those readers use a different constant, or the convention ever changes, this writer drifts silently and stored hours come back shifted by days.

I plan to drop the local and refer to a shared `DurationBase` everywhere the method builds these datetimes. I still need to check that such a member exists and is reachable from this class, or add it. Its value has to stay 2001-01-01, or agree with whatever the readers already assume, so that rows written before and after the change decode the same way. I prefer a shared base over converting the columns to time types or ticks, because that would need schema and reader changes. The goal here is consistency, not a new storage format.

Edge cases stay as they are. For an overnight shift, minWorkHours gets a day added when exitHour is not after entryHour, so it can reach 24 hours and then lands on the next calendar day after the base. Subtracting a break can make it smaller again. A test should add a schedule with and without a break, including an overnight one. It should then read back the stored values, subtract the shared base, and check that the original TimeSpans come back exactly. It should also check that only digit weekdays are inserted and that duplicates are not.